The report forms still declare and look up their ribbon controls using the old Swil-prefixed ZenroLor control types: check box hosts, labels and text boxes. The ZenroLor control set is moving to its Brironex-prefixed types, and this party/product history report has to move with it. It should keep finding the order, invoice, return, all-products and all-customers check boxes on the ribbon, and keep showing its received/issued and returned fields. If the form stays on the old types, the ribbon lookups come back empty and the form breaks when it opens.

In SetFormLoad, frmPartyProductHistory calls base.SetFormLoad() and then pulls chkOrder, chkInvoice and chkReturns out of group "rgb1" of the selected ribbon tab. Each lookup uses an `as` cast to SwilCheckBoxHost. Right after that it sets Checked to false on all three. When HistoryFlag is "CPH" or "VPH", it also fetches chkAllProd and chkAllCust from group "rgb2" the same way. The labels and text boxes lblRcvdIssued, lblReturned, txtRcvdIssued and txtReturned are declared as SwilLabel and SwilTextBox.

The ribbon items are probably now built as the Brironex-prefixed ZenroLor types. That matters most for the `as` casts. A stale cast does not throw. It quietly returns null, and the first failure is a NullReferenceException at chkOrder.Checked = false, far from the real cause. Sibling forms use direct casts, such as the "ShowOnlyPending" lookup and frmSalesOrderStatus. Those would throw at the cast instead. So I am switching every declaration and cast here to the Brironex types, matching what FrmListReports and the other report forms are doing.

I am keeping this a pure type rename. I could harden the lookups with null checks or switch to direct casts so a mismatch fails loudly. That would change behaviour in a change that is only meant to follow the control set, so it belongs elsewhere. The HistoryFlag guard around chkAllProd and chkAllCust stays exactly as it is. The comment beside it still holds: any code that reads those two must sit under the same flag test, or it meets null for other history types. Helper names such as SwilConvert in sibling forms are not being renamed, so I leave them alone.

Other places still need a look. The designer code for this form probably constructs lblRcvdIssued, lblReturned, txtRcvdIssued and txtReturned, and must create them as BrironexLabel and BrironexTextBox, as FrmListReports now does. Otherwise the field assignments will not compile. Any remaining Swil*Host references in this form's other members need the same sweep. A test should open the form for each HistoryFlag and assert three things: the three "rgb1" check boxes are non-null and start unchecked, chkAllProd and chkAllCust are non-null for "CPH" and "VPH", and those two stay null for other flags.